Deleting an event from the newest-event card removes it at once, even when "ask before delete" is switched on in the analysis view's settings. Card deletes should follow the same setting and confirmation as other deletes, so the user can't lose an event by accident. The view also needs to build again now that its partial class parts are being brought together.

Right now the newest-event card's OnDelete callback goes straight to DeleteEventById with the card's own id. That skips any confirmation step. The combined SddAnalysisView now keeps an _askBeforeDelete setting, which defaults to true, and a _pendingDeleteIds set. So a delete started from the card should go through the same request path as other deletes. That path probably checks the setting and either stages the id for confirmation or deletes it right away. I'll point OnDelete at RequestDelete(id) and not add a second confirmation check next to the card. Keeping the decision in one place means the card and the grid can't drift apart. The card still passes its own id, which stays correct when a different row is selected.

This part also refers to names that the combined class no longer has. The confirm button's reference capture writes to _durationInsOkBtn, but the field is probably now called _durationConfirmBtn, and I should check that. The code that moves focus to that button when the duration dialog opens must use the same field. The CyteMex.Application.Abstractions and CyteMex.UI.Models usings are probably not needed any more, since SddEventRow is now nested in the component. A test should check three things. With ask-before-delete on, a card delete asks first and does not remove the event. With it off, the event is removed at once. Focus still lands on the confirm button when the duration dialog opens.